The add-card screens come up with an empty form. Core supplies the rows (a header, the card number with its scan button, the expiry and the name on the card), but the iOS base controller for these screens registers no cells, so nothing is drawn. Tapping scan only writes a log line. We want every row of the card form to appear with the right cell. A scan request should go through the same path a real scan result would and end in a review of what was read. When nothing was read, the form should keep what the user typed.

Right now the `CellMappings` getter in `BaseAddPaymentMethodViewController` only does `yield break`. Its comment says Core's header, card number, expiry and name rows are shown by cells named after their view models, but no mapping is ever registered. The list therefore has no cell for any row Core puts in the form. The `_cardScan.Requested` handler just logs that a scan was asked for and that the device has no scanner. It reads nothing from `args`, so the screen cannot go anywhere from a scan.

The form is empty for a simple reason: the base list controller needs an explicit view-model-to-cell pair for each row type, and this subclass gives none. The rows have names that read like layouts (left label with an entry and a right button, a single label, a quad card entry, a single-line entry, a triple entry). In Core they live under `EntryCardCellViewModel`, `EntryCellViewModel`, `TextHeaderCellViewModel` and `EntryDatePickerCellViewModel`, and on iOS the matching cells are `EntryCardTableViewCell`, `EntryTableViewCell`, `TextHeaderTableViewCell` and `EntryDatePickerTableViewCell`. I plan to declare using-aliases from the layout names to those types at the top of the file and then yield one `ViewModelToCellMapping` for each layout name. The address book base controller needs the same treatment for its header, entry, address and load-more rows. Because several aliases point at the same pair (three resolve to `EntryCardCellViewModel`/`EntryCardTableViewCell` and two to `EntryCellViewModel`/`EntryTableViewCell`), the same pair gets registered more than once. I still need to check that the mapping registry tolerates repeats and doesn't throw or double-register. The other option is to write each concrete pair once. That would be shorter, but the list would no longer match how the form is laid out, so I prefer the aliases.

For the scan, `CardScanArgs` gets fields for the card number, expiry month and year, a nullable flag for a two-digit year, the copied format text and an image object. The handler copies these into a `CardScanInformation`, builds a `CardScanViewModel` with this controller as the requester, and hands it to a `ShowViewModel` overload. That overload lives in a second file, so the controller class has to become `partial`. The overload logs "card scan: no card read" and returns when the card number is null or empty. Otherwise it logs the last four digits through `GetLast`. Whether or not a scanner is present, a scan now takes the same route, and the form keeps its typed values when nothing was read.

The year works like this. When `ExpiryPreGen13YearDigit == true`, the year is "20" plus the last two characters of `CopiedFormat`. `GetLast` returns null for null text and returns short text unchanged, so a missing `CopiedFormat` produces "20" and does not throw. When the flag is null or false, the year is `ExipryYear.ToString()`, which is "0" on an empty request, and the month behaves the same way. `CardImage` goes through a direct `(UIImage)` cast. Null passes, but any other object type would throw, and I need to keep that in mind as a scanner gets added. The CVV is fixed at "000".

Other changes: `CardScanArgs` in Core gets the new properties, and the new file holds the info and view-model types, the string extension and the partial `ShowViewModel`. Any other subclass that defines its own `ShowViewModel` with a conflicting signature needs a look.

Tests should check that each of the form's Core row view models resolves to the expected cell, and that the address book rows do too. For scans, an empty request must log "no card read" and leave the form unchanged. A request with a card number must log the last four digits. The year should be checked in both branches, including a null `CopiedFormat` when the flag is true.